The limits on how many girls a player can own and how many battle-party slots exist are written as bare numbers all over the codebase. There is 9999 for the girl list, 25 for battle member slots and 19 for slots that exclude the extra character. This file, the member edit and sale screens, GirlManager, UserData and the debug room all repeat them. If one of these limits changes, every copy has to be found and edited by hand, and it is easy to miss one. I want each limit defined once and shared, with no change in behaviour.

In this file, SetImage builds the Main tab by walking battle slots 1 through 25. It builds the Sub tab by first mapping those same 25 slots and then scanning girl-list indices 1 through 9999 for owned characters. UpdatePartyTotalAttack sums attack over slots 1 to 25. GetSelectableGirlCount scans indices up to 9999. The same literals appear in the other screens, in GirlManager, and in UserData's list and party helpers. There is also a 19 wherever only the non-extra party slots count, as in SetNewMember, ReNumberBattleMember and GirlManager's controller loops.

The problem is duplication, not a wrong value. Nothing ties these copies to each other or to the real size of the stored girl and battle-member data. Since GirlSetting already holds shared character definitions such as RealGirlData, it is the natural home for named limits: MaxGirlListIndex, MaxBattleMemberCount and MaxBattleMemberCountWithOutExCharacter. I could add a local constant in each class, but that only moves the duplication around. Computing the bound from the backing collections is another option, but those sizes probably depend on how UserData allocates them, so that still needs a look. A single named constant per limit is the simplest choice that keeps each loop readable.

I have to keep the meanings apart. 25 and 19 are different limits and must not be merged. Some loops deliberately use 19, for example GirlManager's in-party flags and SetNewMember. Others use 25, for example the attack totals. The loop in GirlManager that starts at 2 and skips slots 5, 12 and 19 keeps its lower bound; only its upper 19 becomes the constant, and the skipped slot numbers stay literal. Comments that say "9999" or "1 to 25" will drift if the values ever change, so I should reword them or accept that.

A test should check that the three constants equal 9999, 25 and 19. It should also check that a few behaviours are unchanged. GetSelectableGirlCount and the UserData count should give the same totals as before. NewGirlGet should still find the first empty index. The Sub tab should still exclude team members, and SetNewMember should still fill only the first 19 slots.